When a student enters a campaign and the app hands off to the native app, coming back without the native app naming a scene can leave the student stranded on the Entrance scene. After such a resume, the app should return to the main scene about a second later.

Today a resume probably depends on the native app naming the scene to open. When it names none, nothing moves the app on, and the student stays on Entrance with no obvious way back. I want a resume with no scene name to fall back to MainScene after a short delay rather than straight away. An immediate switch could race a scene name that the native app delivers a moment after the resume, and it would also hide the Entrance scene that the student briefly sees. The resume handling and the scene-loading code both still need a look to find where that delay belongs.

The test logs in as student2, joins campaign 2222 and taps UICampaignEntrance.enterCampaignScene. It then pauses, resumes with no scene, and calls "show" at 0.5 seconds and again at 2 seconds after the resume. It collects the "scene: " lines and expects exactly Entrance followed by MainScene. That pins down that the switch neither happens early nor fails to happen, and that no other scene appears in between.